The test suite cannot check that configuration edits survive a restart. A test can change settings through the config dialog and write them to the test config file, but it cannot see what a fresh start would read back, and it leaves the file and Global altered for the tests that follow. I want tests to be able to confirm that saved values really reload, and to restore the starting configuration afterwards, so that config tests stay honest and isolated.

Today the test helper only creates MainForm, locates controls on forms, types text into them, reads the calculator and invokes handlers. Nothing in it touches the configuration file. A new configuration test edits ConfigBox, calls Global.EcrireConfigLocal, and then wants to know what Global.LireConfigLocal returns on a new start. Calling LireConfigLocal again in the same AppDomain is not enough, because under Mono appSettings is read once and cached, so the test would see stale values. I therefore run the read inside a throwaway AppDomain created with the current SetupInformation, so it points at the same config file. The wanted property names go in through SetData, DoCallBack runs a static LireConfig, and the results come back through GetData. I prefix any error message from LireConfigLocal onto each value so that a failed read shows up in the assertion and is not hidden. The domain is unloaded in a finally block.

For cleanup, I write the saved text back to the config file and reset Global through its non-public static InitParams, using reflection. Then I call LireConfigLocal so that Global matches how it looked at startup. The cached appSettings still holds the original values, so this lines up. The test should assert exact string values for CoeffCalcolo, MailServer, MailPort and Idro after the write, and restore the config in a finally block.